Every engine test class builds the main scene by hand. Each one creates the GameSparks, AppController, audio and menu objects itself, sets private inspector fields through reflection, and keeps its own temp directory and reset/teardown code. The copies have already drifted: the shop tests omit the audio system and menu manager, so one test has to add them itself. These tests should start from the main scene exactly as the host loads it, and share one setup and teardown. Then they exercise what actually ships, and a change to the scene is made in one place.

Today the shop test class implements IDisposable itself. It owns a temp directory under the system temp path, resets StandInStore in its constructor, and in Dispose resets EngineLoop, GSServer and StandInStore and deletes the directory. Its Start method stands in for a fresh install. It resets the loop and server, points persistentDataPath at a new subfolder, and builds inactive GameSparks and AppController objects. It injects the service into AppController's private m_GSService by reflection, activates both, runs the loop for one second and asserts that GS is authenticated. The forfeit test then adds an AudioSystem, with its four private fields set by reflection, and a MenuManager, because MatchTimer reads the MenuManager and Start never created one.

The online-flow, meta and T2 tests each have their own variant of the same construction, with their own Set/Inactive helpers. That duplication is the real problem. Each class builds a slightly different scene, and none of them is the scene the host loads. I'm moving them all onto a shared EngineTest base that owns the temp directory and teardown, and onto the host's scene loading, LoadScene and Wake, rather than keeping private builders. Another option is to keep a helper that still builds the scene by reflection. It would remove the duplication, but it could still drift from the real scene file, so I'd rather reuse the host's path.

For the shop tests, the class now derives from EngineTest and drops its own directory field and Dispose. Start keeps its shape: reset the loop and server, use a new persistentDataPath under the base's m_Dir, call Boot(1f), then assert authentication. That keeps the "fresh install, store keeps what the account bought" meaning. Start can run again within one test to reinstall, so StandInStore must not be reset inside Start. The constructor and Dispose used to reset it, so I still need to check that the base resets StandInStore at construction and teardown. Otherwise purchases could leak between tests.

The forfeit test no longer needs its hand-made AudioSystem and MenuManager, because the loaded scene should already contain them. Adding them again would probably create duplicate singletons. The Reflection and MenuSystem usings then go away.

Other classes have details to watch as they move over. MetaTests re-enabled Debug.unityLogger after AppController.Awake turned logging off, and cleared the ActionFactory registries before launch. OnlineFlowTests now overrides Dispose to unhook its log handler and log out of Facebook before calling the base. Whether the base or the loaded scene takes over the logger and registry handling still needs a look. For tests, the existing suite is the check. The shop tests should still authenticate after Boot, purchases should survive a second Start, and forfeiting a solo game should still return to the main menu using the scene's own audio system and menu manager.